There is currently no way to fetch the item lines of work orders restricted to particular sites. Callers of the data API need a call that takes one or more work order IDs and one or more site IDs and returns each matching item line. Each line should carry the work order number, the item's code and name, its sub-item, unit, document and stock quantities, rate, and the site it is for. Lines should come back ordered by work order and by line sequence. Without this, screens that plan or issue stock per site cannot list what a work order needs at each site.

The sub-query table in this file holds the fixed SQL used by the get calls. Each entry is keyed by a LANRERIAGetQuerySubType, and many carry a {0} placeholder where the caller splices in a filter. Nothing in the table lists work order items. The site a line belongs to is not stored on EtOrderFileItems itself. As far as I can tell it lives in EtDocumentDetailExtin, keyed by the same line ID, as the third sub-detail attribute, SubDetAttribID3. So I need a new entry, SelectWorkOrderItems.

The query starts from EtOrderFileItems and does an inner join to EtOrderFile for CombinedVNo, which becomes WorkOrderNo. It left-joins EtDocumentDetailExtin and MstItem so that a line with no extension row or no item master row still comes back. It ends with "Where 1 = 1 {0}" so the caller can append both the order ID filter and the site filter as And clauses. SiteID is an alias for SubDetAttribID3.

One edge case: when the site filter is applied to EtDocumentDetailExtin, lines without an extension row drop out, because their SiteID is null. That is correct when sites are asked for. The ordering is by CombinedVNo, then Sequence.

Other parts still need work. The enum needs the new member. The handler for GetWorkOrderItemsForWorkorderAndSite has to parse WorkOrderIDs and siteIDs into the {0} filter, probably as comma-separated lists, which I still need to check. The seed data needs work order WO/7 with 12 Formal Shirt for one site and 5 for another.

A test should ask for that order and one site and assert three things: exactly one line comes back, its docqty is 12, and its itemname is "Formal Shirt". That proves the site filter actually excludes the other site's line.